Some local variable names in the UI scripts make the code hard to follow. In NavigationManager, the first camera's aspect is stored as `NewAspectRatio`, though nothing about it is new, and the recursive child loop uses `t_util`. Similar vague names appear in the achievements, anchor and leaderboards screens. The names should say what the values are, so the scripts are easier to read and maintain. Behaviour must not change.

In NavigationManager the transition setup reads `Camera.allCameras[0].aspect` into `NewAspectRatio`. For FromLeft and FromRight it multiplies `_iCamHeight` by that value to get the horizontal start and destination offsets. The name suggests some earlier ratio that this one replaces, and none exists. Its PascalCase also makes it look like a field or property rather than a local. I'll call it `aspectRatio`. In `SetActiveState`, the loop takes `t.GetChild(i)` into `t_util`, activates it, then recurses on it. That value is simply the child, so `child` fits. The existing comment about using the first camera's aspect, and about depending on camera ordering, stays as is. Fixing that ordering dependency is a separate concern.

This is a pure rename of locals, so nothing outside each method can depend on these names. Each new name must be applied to every use in its scope. The FromLeft and FromRight cases have four references between them. The recursive call and the `SetActive` call must use `child`, and `child` must not collide with anything else in scope. The other scripts get the same treatment. Their locals `rootGameObjectRow`, `cellRow`, `pos` and `c`, and the parameter `b`, become clearer names. The local named `transform` is the trickiest, because it shadows the component property. The only check needed is that everything compiles and that transitions and activation still work the same way.